Opening the personal ranking from an event is not covered by any test. If the ranking screen throws an exception or shows a missing language key ("Langkey is not exits"), nothing catches it. We want the path from the event to its ranking checked. The screen should open cleanly, show its title, and list rows with the player first.

The quests tests already drive screens by clicking named objects and reading the screen text, as the worship ranking test below does. No test walks from an event into its ranking. So a missing language row or an exception while that window builds would go unnoticed. The screen might still open, but with a raw key or a half-filled list. I'll click the event grid cell, then the get-in button, then the rank button, and wait for UI_PersionRank(Clone). While that happens I hook Application.logMessageReceived and keep the first exception or "Langkey is not exits" message. I unhook it in a finally block so the listener can't leak into other tests.

After that the test asserts that no fault was recorded. It also checks the exact coloured title text, the "Rank: 1" label, and that the player's nickname appears on the screen. A separate table-load test that checks every LangKey field against the language table probably belongs with this one. It catches missing rows directly, without needing the UI.